The score script, the highscore script and the game-over flasher pass the score and the saved highscore around through fields called `nj` and `mr`. Inside the score update, locals called `r` and `mo` hold the ring and difficulty multipliers. None of these names says what the value is, so anyone reading the game-over flow or the score formula has to trace every use. The values should carry names that say what they are: the rounded displayed score, the stored highscore, and the two multiplier factors. Gameplay, the displayed text and the saved highscore must behave exactly as they do now.

Each frame while the player exists, the score script adds a base of 10 × deltaTime × 0.9 to the static `scoreCounter`. That base is multiplied by `r`, which is `ringMultiplyer` when `Shop.ring` is set and 1 otherwise. It is also multiplied by `mo`, which is 1, `mediumMultiplyer` or `hardMultiplyer` depending on `difficultyMode`, and by `multiplyer`. The result is rounded into the public int `nj`, which drives the label text. When the player disappears and `checkPlayer` is still true, the script plays the game-over sound and compares `nj` against the stored "highscore" pref. If `nj` is greater, then unless cheats are on, it writes `nj` to that pref. It then finds the "highscore" object and sends it `updateScore`.

The trouble is only the names. `nj`, `mr`, `r` and `mo` say nothing about the values they hold. I will rename `nj` to `roundedScore`, because it is the rounded form of `scoreCounter` and not the accumulator itself. `r` becomes `ringFactor`, `mo` becomes `difficultyFactor`, and the static `highscore.mr` becomes `savedHighscore`, since `Start` loads it from PlayerPrefs. I considered renaming `multiplyer` and the misspelled `...Multiplyer` fields too. They are probably set in the inspector or from other scripts, and a rename could drop serialized values, so I am leaving them alone. The `nj` rename has the same risk: it is public and serialized. Any value saved in a scene or prefab under the old name would be lost. That should be harmless, because `nj` is overwritten every frame while the player exists, but the scene still needs a look.

The rename touches every reader. The flasher compares `highscore.mr` against the score component's `nj` to decide whether the new-highscore text shows, so both references change there. The RunTests test reads `Find<score>("GUI/score").nj`, and its local and assertions need the new name. I should also search for any other `SendMessage`, reflection or string-based lookup of these names, because the compiler will not catch those.

Behaviour must not move. The formula, the label strings and the branches (including the cheats branches, which print the same text in some cases) all stay as they are. The test should still check three things after the player is gone: the rounded score is above zero, it equals the saved "highscore" pref, and the highscore label reads "HIGHSCORE: " followed by that score. It should also check that the game-over and new-highscore objects exist. If these pass under the new names, the renames wired through correctly.